The first recharge gift window does nothing with the server's replies. When the server answers the request to open the gift, the panel never fills in its rewards. When a player who has already made a first recharge claims the gift, the reward never reaches the account and the window stays open. The gift should list its rewards from the reply and send a player who has not paid toward recharging. After the first recharge, claiming should add the rewards, record the gift's new state, close the window and update the home screen's first-gift button.

The message dispatcher in CMsgFactory already routes activity replies such as MSG_MBC_ACK_ENTER_SIGN and MSG_MBC_ACK_DAILY_SIGN to their handlers. Nothing routes MSG_MBC_ACK_FIRST_PAY or MSG_MBC_ACK_FIRST_PAY_BONUS, so both replies are dropped. I am adding two cases to the switch and two handlers next to the sign-in ones. The first-pay reply carries a CBonus that is only for display, so I construct it with false and pass it to RewardActivity_First.InitRewardActivityFirst when the panel exists. The bonus reply is a CBonus that really applies to the account (true), followed by a U32 with the new state, which goes to SetBonusState for eRAT_First. Then it hides FirstGiftWindow and calls HomeWindow.ShowFirstGift so the home button follows the state. I guard every window Instance against null because the reply can arrive after the UI is gone.

Reusing CBonus keeps packet parsing in one place, the same pattern the existing handlers use, instead of reading the fields by hand. The window decides between "Recharge" and "Claim" from the account data. The handler leaves that choice to the window and only supplies the rewards.

The test should cover both paths. With no VIP flag and zero points, the first-pay reply should put "20000" in the first award slot and "Recharge" on the button. After I set the flag and points and toggle the panel inactive then active, the button should read "Claim". Clicking btnGet and replying with a bonus packet plus uint.MaxValue should raise gold by 20000 and store uint.MaxValue in m_BonusDic. It should also leave FirstGiftWindow inactive. Afterwards the test has to reset the VIP fields so later tests start from a clean account.